The project settings form does not open properly when the program runs under Mono. It fails on its title text and on the language setup of its tabs and grids, even though the captions are already in simplified Chinese. When no projects exist, it also fails to start a new entry. It should open cleanly under Mono and behave as it does on Windows.

The form has three faults under Mono. First, `mMsg` is declared without a size, so `Me.Text = mMsg(0)` probably has no array behind it unless something resizes it first. Giving it a fixed size of three slots (indices 0 to 2) makes it exist from the start, but I still need to check that nothing writes past index 2. Second, the load code calls `gSetLanguage` on the five tab pages and on `G21` and `G31` every time. That conversion relies on StrConv's Chinese conversion, which throws under Mono. The captions are already simplified Chinese, so I will run that block only when `gLanguageID > 0`. The default language then never reaches StrConv, and other languages behave as before. I am not rewriting `gSetLanguage`, because other forms share it.

Third, when the project list comes back empty, the code calls `cmdAdd.PerformClick()`. Under Mono this does nothing because the form is not shown yet, so no entry is created. Calling `cmdAdd_Click(cmdAdd, EventArgs.Empty)` directly avoids relying on the control's visible state. The existing check that selects index 0 only when `lstProject.Items.Count > 0` stays as it is.

A test should load the form on an empty project table and confirm three things: it does not throw, the title is set, and one entry is created and selected.